The editor-type names in the custom-fields module are inconsistent. The same kind of editor is called different things in different places, such as CheckBox in one builder and YesNo in another, or TextString, Text and String for plain text. This makes the code hard to read and easy to map wrongly. Everything that switches on an editor type should use one shared, consistent set of names. The field control builder must keep producing exactly the same controls, heights and checkbox behaviour as before for each kind of field.

This builder decides which DevExpress control to create for a custom field by switching on m_EditorInfo.EditorType and controlInfo.EditorType. Plain text gets a TextEdit with MaxLength 200. Integers, two-decimal numbers and four-decimal numbers each get a right-aligned TextEdit at NUMBER_EDIT_WIDTH. Dates get a DateEdit. Date-times get a DateEdit with the culture "g" mask. Times get a TimeEdit pinned to a fixed date. Checkboxes get a CheckEdit with empty text, combos get an ImageComboBoxEdit, and memos get a MemoEdit at MEMO_HEIGHT. GetHeight returns MEMO_HEIGHT only for the memo type and DEFAULT_HEIGHT for everything else. The value-loading path treats a checkbox with a null stored value as unchecked and does not write false back.

The problem is the names, not the behaviour. This file refers to TextString, TextNumInt, TextNum2Dec, TextNum4Dec, CheckBox, Combo and Memo. The grid builder uses Text, Integer, NumberWith2Decimals, YesNo, InternalResource and File for what are plainly the same concepts, and the helper that builds nodes uses String and Decimal. The enum is settling on one scheme where every member ends in Editor: TextEditor, IntegerEditor, DecimalEditor, Decimal4ScaleEditor, DateEditor, DateTimeEditor, TimeEditor, CheckEditor, ListEditor, NotesEditor and FileLinkEditor. This file has to follow it. The same cleanup probably also touches ReferenceTarget and ResourcePropertyType in other files, but here only EditorType matters.

I could keep the old names alive as aliases with the same underlying values, but that would keep the confusion this work is meant to remove. It would also invite duplicate-case compile errors if two aliases ever met in one switch. A straight rename everywhere is cleaner, and the compiler will flag any reference I miss.

The real risk is choosing the wrong target for each old name. Several mappings need care. Memo becomes NotesEditor, and it appears twice here: once in GetHeight and once in the control switch. Both must change together, or memo fields lose their tall height. CheckBox appears twice as well, in the null-value guard and in the switch, and becomes CheckEditor, the same member the grid builder uses for YesNo. Combo becomes ListEditor, which the grid builder also uses for its resource-lookup column, so I should confirm they really are the same editor kind. TextNum2Dec maps to DecimalEditor, not to some other decimal member, and TextNum4Dec maps to Decimal4ScaleEditor. No two old cases in this switch may collapse onto one new member. I also need to check that no editor type silently falls into the default branch.

Beyond this file, every other switch or comparison on EditorType needs the same treatment. That includes the grid column builder, GetUnboundType, and the helper that converts editor types to CustomFieldDataType. Any serialized or persisted form of these values still needs a look. If the enum is stored by name anywhere rather than by number, the rename could break existing saved configurations. The numeric values probably have to stay where they were.

A test should pin down, for each editor type, the concrete control class the builder returns and its size. It should check that only NotesEditor produces MEMO_HEIGHT while the rest use DEFAULT_HEIGHT. It should check that the TextEditor control keeps MaxLength 200 and that the numeric editors keep far horizontal alignment. It should also check that a CheckEditor field with a null value shows unchecked without writing false back. Those checks would catch any mapping mistake made during the rename.